The `OnStatus` handlers in the Roof scene keep the pilot status in a local called `a`. That name says nothing about what it holds, and the branches on idle, dog, pilot and astronaut are harder to read than they should be. It should get a descriptive name so the handlers read clearly and stay easy to maintain. The behaviour must not change.

In this handler, `OnStatus` reads `GetStatus().GetValue<DESpilotStatus>()` into a local named `a`. It then branches on it. For idle or dog, and again for pilot, it calls `GetSprite(null).SetDisplay` and returns. If the value is anything other than astronaut, it returns early. The single-letter name tells the reader nothing, and the same pattern appears in sibling Roof handlers. I am renaming the local to `status` in every comparison. The one-time pilot-status read and the order of the checks stay the same. The same rename goes into the other Roof `OnStatus` handlers. Where a handler reads a `DESfanStatus` instead, as `DESpilotEar` does, the name becomes `fanStatus`, so the two enums don't look alike.

I am keeping this to a pure rename. I could fold the branches into a switch, but that would be a structural refactor and needs its own review. Since no logic changes, there is nothing new to test. A build plus a quick pass through each status (idle, dog, pilot, astronaut) in the scene should show the same sprites as before. I also need to check that no other use of `a` later in the method is missed.